Entering payments in the receipts grid (gridPagos) can crash the screen. When a receipt's date or number fails validation, the user should see the warning and land on the offending cell: the month, year or receipt-number column. Instead, an unhandled exception is thrown while the grid is still validating. Separately, validating the month when the row's year cell is still empty fails with a null-reference error instead of simply being checked. Validation should warn, keep the edit cancelled and move the cursor to the right cell, with no exceptions either way.

Today the grid's validating handlers reject bad input by setting e.Cancel, showing a MessageBox, writing an ErrorText on the current row, and then assigning gridPagos.CurrentCell to the cell that needs fixing before calling Focus(). The month check near the top also compares the year cell as AnioReciboDataGridViewTextBoxColumn's Value.ToString() against the current year. Both of these are where the failures come from.

The crash comes from changing CurrentCell from inside a validating event. DataGridView is in the middle of moving or committing the current cell when it raises these events, and assigning CurrentCell there re-enters that same logic. WinForms refuses this with an InvalidOperationException about a reentrant call, so the user gets an exception instead of being sent back to the field. Every rejection path in the row-level checks (invalid date, year out of range, month out of range, receipt number wrong in the two places it is checked, and the later invalid receipt-number branch) does this assignment, so all of them need the same treatment. The month check has a second, separate problem. On a new row the year cell's Value is probably null until the user types it, and calling ToString() on null throws.

For the null case I will use Convert.ToString. It returns an empty string for null, so the comparison with dtFechaActual.Year is simply false and the month rule does not fire, which is what should happen when no year has been entered. For the reentrancy I will defer the CurrentCell assignment with gridPagos.BeginInvoke and a MethodInvoker. That way it runs after the validating event has unwound and the grid has finished cancelling. One alternative is to drop the assignment and rely on e.Cancel alone. That would keep the user on the cell being validated, not on the field the message points to, such as the month or the receipt number. So deferring keeps the intended behaviour. Wrapping the assignment in a try/catch would only hide the failure, and the cursor would still not move.

Since the assignment now runs later, it must not read gridPagos.CurrentRow inside the lambda. By then the current row may differ from the one that was validated. I will index the row with gridPagos.Rows[e.RowIndex], as the last branch already does, so the lambda captures the row index from the event args. The ErrorText assignments and Focus() stay synchronous. They do not move the current cell, and keeping them immediate means the error marker shows up at the same moment as the message.

One edge case needs thought. A deferred call could find the row gone, for example if a cancelled new row is discarded before the message queue gets to it. Rows[e.RowIndex] would then be out of range. Validation cancels, so the row probably stays put, but I want to check that while testing the new-row path. Nothing outside this control should need changing, and the handlers keep their existing returns and messages.

For tests, which will probably be manual on this UI, I want to pin down these cases. Typing a future month on a row whose year cell is empty must not throw. Typing a future month when the year is the current one must still show the "El Mes no puede ser posterior al mes actual" warning. Each row-level rejection (bad date, bad year, bad month, wrong receipt number) must show its message, set the row's ErrorText and leave the cursor on the named column with no exception. This must hold on both existing rows and the new-entry row.